Ticking the "Focus threshold" or "Entropy mode" boxes in the focus aid panel does nothing. The controls show their new state, but the focus display and analysis ignore them. Toggling either box should take effect right away, so users can switch focus-aid modes while previewing.

In the designer setup, Focus_Threshold_Checkbox and EntropyFocusMode_Checkbox get a location, size and text, but no CheckedChanged handler is attached. Clicking them only changes their checked state, and nothing in the form reacts. Other focus-aid work is going on alongside this, including new focus brushes and Graphics fields bound to the focus bitmaps. The code that reacts to these modes probably belongs in handlers named Focus_Threshold_Checkbox_CheckedChanged and EntropyFocusMode_Checkbox_CheckedChanged on the form. I need to confirm those handlers exist there with the standard (object, EventArgs) signature, or the designer file won't compile.

Wiring the events in the designer follows the existing convention. The alternative, polling Checked on every frame, would hide the state change and give me no place to reset focus state, such as FocusMax, when the mode flips. A test should click each box and check that the corresponding focus mode turns on and off.